The generated business-transaction classes still refer to the shared library under its old Vortal.CommonLibrary namespace. That library now lives under Fenlalio.CommonLibrary, so these classes need to point there. Otherwise the entities project cannot build against the library it actually depends on.

InitFlatTreeTestsModelBusinessTransactionOuputGenerated derives from Vortal.CommonLibrary.BusinessTransactions.BusinessTransactionOutput. Its TreeFilters and AppliedFilters properties are typed as Vortal.CommonLibrary.Collections.CustomList<string>. Both references are fully qualified, so no using directive covers them, and each has to be rewritten to the Fenlalio.CommonLibrary prefix. I could add a using alias or a using directive and shorten the names, but the sibling generated classes also spell the library names out in full. Keeping the same fully qualified style makes the fix a pure prefix swap and keeps the files consistent with one another.

Nothing about behaviour changes here. The nullable bools stay as they are, both filter lists still start as null as the summary says, and NewRowFilter is untouched. The same rename has to go through every other generated input and output class, including the CUD inputs and the query outputs, and through their using directives. A compile of the whole project is the real test. After that, a search for any remaining "Vortal." references should come back empty.